When a player enters an instance in the simulated single-player game, they start without any skills. The fight tests work around this by pushing the slash skill (101) onto the first button themselves after entering. A real server gives an entering player the default skills of their profession, already placed on their birth shortcuts. The simulation should do the same, so tests and offline play start with the character the server would actually hand over. The instance run tests should rely on that. They should also check that the slashes' damage floats as digits over the goblins.

Right now the test session's LearnSlash builds a REFRSH_SKILL_SKILL_CLIENTCMD_S message by hand, listing one skill with id 101 at level 1. It then sends a ResfeshSkillSlotClientCmd with 101 in slot 0, and both instance tests call it right after entering. That is test scaffolding standing in for something the simulated server should do on entry. SingleSimulateScene already sends other entry-time data, such as speed and the server clock, so the skills belong there too. I'll read the entity's Role (defaulting to Role_Warrior) and look up RCD.ProfessionDefaultSkill. I'll send every DefaultSkillIds entry at level 1 and fill the slots from BirthShortcuts, bounded by the length of skillidArr. If a profession has no row, I send nothing rather than inventing skills.

That makes LearnSlash redundant. I'm removing it and its two calls instead of keeping it as an override, since otherwise the tests would hide whether entry works at all. The first test still asserts that FightingPanel shows Char_OKBtn_0 after entering. That assertion now proves the entry path put a skill on the first button. It probably relies on the warrior's data putting slash on the first birth shortcut, which I still need to confirm in the table.

I also want the test to show that hits do something visible. I'll assert that PlayerAlwaysPanel has a DamagePanel/20 child after the fight. That exposes a bug in AirtFontText: it names damageObj from ne.val before ne.val is assigned, so the name comes from whatever val held before. I'll name it from num instead. Looking at SkillHurt, the attacker triggers OnAttackResultSkillClientCmd where the caster-effect event is expected. I'm switching it to OnCasterEffectStateSkillClientCmd, which is probably what lets the damage path run.

A few other pieces shift with this. InstanceOpenNewClientCmd.Data.id widens to uint. The arena test reads the InstanceGroupEntry sheet rather than InstanceGroup. The tests should pin down three things: the skill button shows without any help, the fight still ends with the player's lowest HP between 1 and 599, and a damage digit object named 20 exists.